Test helpers are copied across the test suites: reflection field setters, object builders, one-frame key presses and Ctrl-held presses each live in separate per-suite versions. We want a single shared set every test uses, so behaviour stays consistent and new tests don't re-implement them.

In this story-screen test class there is a private CtrlPress that holds LeftCtrl, calls Press on the key, then releases Ctrl. The battle PlayerTests keeps its own Press, StepUntil and a Get-based State helper. ScreenKit has its own Make, Set, Button and Press, and the shop tests go through scene.Press, which already takes a modifier. These are the same ideas written four ways. I'm moving them into one global-using TestKit that provides Set, Get, Add and Label. I expect a shared Press there that takes an optional modifier key, matching the scene.Press(Key.RightArrow, Key.LeftCtrl) shape the shop tests already use. That makes CtrlPress redundant, so its two calls become Press(Key.RightArrow, Key.LeftCtrl).

The modifier has to be down on the same frame as the key, and released afterwards, so that later arrow presses are read without Ctrl. The existing fate-point assertions cover that. The first Ctrl+Right raises 体力 and spends the last fate point. The second is refused on 内力. The plain Right press after that must act as a normal move, and it only can if Ctrl is no longer held. ScreenKit.Make now builds on Add, so it still needs a check that objects with no parent start inactive. I also need to check that the Set call in this file resolves to TestKit's Set once the global using is in place.